The auto-tare parameter block hardcodes its command tag (36) and its serialized length (34) as bare numbers. The test-measuring request likewise hardcodes its field codes. These values should come from the project's shared protocol definitions. That way the wire format is defined in one place and cannot drift between writers, readers and device firmware.

Right now `Write` puts the literal 36 as the block tag, then `ver`, then the little-endian fields. `WriteSize` returns a literal 34. Nothing ties these numbers to the protocol tables, so a change to the command code or the block layout has to be found by hand everywhere it is copied. The sender that builds the test-measuring request has the same problem: bytes 29, 9, 32, 37, 38 and 13 are sent with no name. I want to pull the tag from `Consts.CMD_RD_WR_AUTO_TARE_PARAMS` and the size from `LengthCmd.CMD_RD_WR_AUTO_TARE_PARAMS`, both in the `PrineraConsts` namespace. I am keying them by command name instead of adding private constants in this class, because readers and other senders should share the same definitions.

These have to be byte-compatible. Before I switch over, I need to confirm that the constant for auto-tare params really equals 36 and the length really equals 34. The same check applies to each code in the sender. One thing still needs a look: whether the length counts the tag byte the same way this class does. A test should check that `WriteSize` still returns 34, that the first written byte is still 36, and that the test-measuring request bytes come out unchanged. I also want to drop the stale comments that call the bytes fixed or explain 10000 as 1%.